The HUD positioning code is hard to follow because its local names describe the wrong things. The camera's position is held in a variable named as if it were the top-left corner of the view, and the half field-of-view angle has a name that reads like "horizontal FOV", although Unity's fieldOfView is vertical. CalculateOffset also builds its result through a temporary that adds nothing. Anyone reading or changing the anchor math is likely to misread it. The names should say what the values are, with placement of every HUD item left exactly as it is now.

Both routines in the positioner find an anchor point on the camera's view plane at the item's depth. They take the camera transform, project the item's distance onto the camera's forward axis to get itemProjOnCam, compute halfCamHeight from the tangent of half the vertical field of view, and scale by aspect to get halfCamWidth. Each anchor branch then starts from the camera position, moves along right and up by those half extents, and pushes forward by the projected depth. CalculateOffset returns the item's position minus that point. The second routine repeats the same setup and branches.

The problem is naming, not behaviour. The camera position is stored in camTopLeft, but it is the camera's own position, the centre of the view, and every branch, upper-left included, moves away from it. A reader who trusts the name would expect the upper-left branch to need no right or up adjustment, and then the subtraction looks like a bug. camHFOV is just as misleading. It holds half of fieldOfView in radians, and the comment right above notes that Unity's fieldOfView is vertical, so an "H" that reads as horizontal contradicts the comment. I'll rename them camPos and camHalfFOV in both routines so the two stay in step. In CalculateOffset I'll also drop the offset local, which is set to zero, overwritten once, and returned. Returning the difference directly, under the existing comment about the forward component, says the same thing with less to track.

The code itself suggests a larger cleanup. The anchor-point computation is duplicated almost line for line between CalculateOffset and the later routine, and a shared helper returning the anchor point would remove that. I'm not doing it here. I want this to be a pure rename that a reviewer can check mechanically, with no risk of changing which point either routine computes. Pulling out a helper is worth its own change. Likewise, the center anchors multiply camTrans.right by zero, and the upper one subtracts while the lower one adds. Both forms come to nothing, so I'll leave them alone rather than mix cosmetic rewrites into a rename.

Everything I'm touching is a method-local variable. CalculateOffset stays public virtual with the same signature, so callers and any subclasses that override it are unaffected. halfCamHeight, halfCamWidth, itemProjOnCam and the branch structure all keep their names and logic. The same tidy-up sweep also fixes a misspelled local elsewhere, mouseInWordPos becoming mouseInWorldPos in the drag handler. That is also local-only and has no effect on behaviour.

No edge cases change, because no arithmetic changes. An item exactly at an anchor corner still gets a zero offset. An anchor value that matches none of the branches still leaves point at Vector3.zero, so the result is the item's world position, as before. I'm not altering that fallback, and it probably deserves a separate look.

A test should pin down that the results are identical across the rename. For a fixed camera pose, fieldOfView and aspect, and an item placed at a known position, CalculateOffset should return the same vector for each of the six anchors as it did before. The natural assertions are that an item placed exactly on the computed anchor point yields a zero offset, and that the offset has no component along the camera's forward axis, as the comment claims. Running the same check against the second routine's anchor math would confirm both renamed copies still agree.